When the product grid has a row whose PLU (product number) cell is empty or non-numeric, adding a new product silently fails and no row is added. One bad row should not block new products. Separately, the image button stays visible when the other editing combo boxes are hidden.

The loop that looks for a free product number compares each candidate i against every row's ModelProduct.Field_ProductNumber cell using int.Parse on Value.ToString(). A null Value throws on ToString, and a blank or non-numeric value throws in int.Parse. The surrounding empty catch swallows the exception, so the add is abandoned with no message. The existing comment says exactly this. I'll switch to Convert.ToString, which turns a null into an empty string, combined with int.TryParse, so any unparseable cell simply matches no number and gets skipped. I considered cleaning up bad rows first, but that is heavier and changes user data. Skipping is enough, because such a row cannot collide with a real number.

A test should build a grid with a row whose PLU is blank, another whose PLU is null and another whose PLU is "abc", plus valid numbers. It should check that a new row is added and gets the lowest unused number. In the other branch, where cbb_Category, cbb_model and cbb_UnitPrice are hidden, btn_image should also be hidden to match.